The offline race scene tests are brittle and repetitive. The career test reaches into a private field of the scene initializer by reflection to check that only one offline mode manager exists, so it breaks whenever that internal detail changes. Its final wait can pass before the second race has really started, because the first race's objects may still be around. Both the career and special race set tests also repeat the same result-to-rewards steps. The wanted outcome is tests that confirm the second career race is actually running and ready for input, with less duplication.

The career test currently loads the lobby, then asserts by reflection that the `offlineModeManager` private field on `SceneInitializer` is the same instance the `DependencyInjector` resolves. That ties the test to a private field name. The real concern the comment describes is that the only class D car, `alfa_gt_v6`, must still be in the profile and usable for stage 1. The test already checks that: it looks the car up with `FirstOrDefault` and asserts it is not null. So I drop the reflective assertion and reword the comment to explain why the car should still be there: the offline car takes a stock id of its own.

Both the career test and the special race set test end their race the same way. They call `DriveToResult`, press `View-RaceResultScreen/Label-BtnContinue`, wait for `RaceRewardsScreenController` to be shown, then press `CommonButtons/Label-BtnContinue`. I pull that sequence into a small static helper next to `DriveToResult`. Each test then reads as navigation followed by one call, and if the rewards flow changes, only one place needs updating.

The wait at the end of the career test is the weak point. It waits until a `RaceCareer` exists, `CareerScreen` is no longer shown, and a `DragHud` exists. Right after the first race, a `RaceCareer` from that race could probably still be alive, or a HUD could linger during the scene change, so the condition could pass before the second race has loaded. To get a real signal, I capture the `RaceCareer` instance before pressing `Element-Career-RaceTile-0-1/RaceContent`. I then wait for a different instance, plus a `DragPlayerController` whose `FirstAccelCallback` is set. That callback is what the player controller waits on before the race starts, so its presence means the race is loaded and waiting for the accelerator. One edge case: if no `RaceCareer` exists at capture time, `first` is null, and the inequality still holds once any instance appears. That is still correct, because the controller condition covers readiness.

I also want to remove the explicit `RunUntil` waits on `GameObject.Find` before each `Press`: the stage tile, the first race tile, the briefing button, and the second race tile. This only works if `Press` already waits for its target object to appear before clicking. I need to check `Press` in the base test class before relying on that. If it does not wait, those guards have to stay. The check on `Career.CurrentRaceNr` equal to 1 stays as it is, because it is the real assertion that the first race counted.

After the refactor, the tests should still pin down the same things. In the career test: the class D car is present, finishing race one advances the career race number to 1, and race two actually loads to the point of waiting for acceleration. In the special race set test: after the rewards, the game returns to the `Lobby` scene with `LobbyScreen` shown. No production code needs to change for this. It is confined to the test file.